The OMM_SysData timestamps written for new observation media use a 12-hour hour field. An afternoon value sorts the same as a morning one and can look older than earlier entries. The stored decimal should follow the real 24-hour time so values order correctly.

When a new NODOBSMM is added, the code builds OMM_SysData by formatting DateTime.Now with "yyyyMMddhhmmssfffffff". It parses that as a decimal and divides by 10000000, so the integer part holds the date and time digits and the fraction holds the ticks. The "hh" specifier is the 12-hour clock, so 15:00 and 03:00 yield the same digits. Anything that compares or sorts these values gets the order wrong across noon, and the digits cannot be turned back into a true time. Switching to "HH" keeps the same digit count and scale, so the decimal layout and the division stay as they are.

The same format string appears in the Excel import handlers, in the trash marking that writes T_SysData, and in ConvertToSysData. All of them need the same fix and matching comments, or values from different writers will disagree. Rows already stored with 12-hour digits stay as they are. A test should format an afternoon time, such as 15:30, and check that the integer part contains 15, not 03.